Several names in the codebase are misspelled or misleading, and they make the code harder to read and search. The static map in the command-invalidation code that links each invalidator to its weakly held view models is called `_invalidatorViewMoldeMap`. The `GetMethodsMarkedWithAttribute` helpers name their type parameter `Attribute`, which hides `System.Attribute` inside those methods. The command emitter gives a local variable an underscore-prefixed field-style name. These names should be corrected so they read clearly and follow normal conventions. Behaviour must not change: registration, unregistration and invalidation have to work exactly as they do today.

The invalidation class keeps a static dictionary from each `INotifyPropertyChanged` invalidator to a list of `WeakReference`s to view models, and all access to it goes through `_lock`. The shared handler looks up the sender in that dictionary and walks the live entries. Registration subscribes `_handler` the first time an invalidator is seen and adds a weak reference if that view model is not already in the list. Unregistration removes the matching reference and, once the list is empty, unsubscribes the handler and drops the key. Everything works as intended, but the field is named `_invalidatorViewMoldeMap`. "Molde" is a typo for "Model", so anyone searching for "ViewModel" will not find it.

The fix is a plain rename to `_invalidatorViewModelMap` at every use. That covers the declaration, the `ContainsKey` and indexer lookups in the handler, registration and unregistration, the `Add` and `Remove` calls, and the final key removal. I will not restructure anything while renaming. The repeated indexing, the `s as INotifyPropertyChanged` casts done twice, and the `Where(...).Count() == 0` duplicate check are all tempting to tidy. Changing them would mix behaviour changes into a cosmetic edit, so I leave them for a separate change. The field is private static, so nothing outside this class can depend on its name. It is also not touched by reflection or emitted IL, as far as I can tell.

The same kind of cleanup applies elsewhere. The `GetMethodsMarkedWithAttribute<Attribute>` helpers exist in the `ProxyViewModel` and `AutoViewModel` namespaces. Naming the type parameter `Attribute` shadows `System.Attribute` inside the method, so `typeof(Attribute)` looks like it refers to the framework type but actually means the caller's type argument. Renaming the parameter to `TAttribute` follows the usual convention and removes that confusion. Callers pass the type argument by position, so they do not need to change. The exact-type match stays as it is, and the comments about derived attributes not being found remain true. In the command emitter, the local `_commandsToInitialize` becomes `commandsToInitialize`. `commandProp` becomes `commandField`, because `BuildCommandProperty` returns a `FieldInfo`, not a property.

The edge cases are mainly about making sure the rename is complete. A missed occurrence would stop the build, so the compiler catches most mistakes. I should still check for any other spellings of the old field name, including any appearing in comments in related files. The XML doc `typeparam` names must match the new parameter name, or documentation warnings will appear.

No new test is really needed for a rename. The existing tests should still pass, and they should pin down the behaviour that must survive. Registering a view model with an invalidator and raising `PropertyChanged` re-evaluates that view model's commands. Registering the same pair twice results in only one entry. Unregistering the last view model unsubscribes the handler, so later notifications do nothing. The attribute lookup still matches only the exact attribute type.